Retrying failed S3 objects misbehaves in a few ways. When an object that failed to upload has since vanished from the source, retry should mark that same object's record as a read failure, without creating a stray record or skewing the counts. Retrying more read-failed objects than the source has connections stalls until requests time out, so the retry fails objects that are fine. Verify should report a target object whose hash cannot be read (a multipart object in Glacier) as one failure, not several. These tests should pin down all three behaviours.

In the S3 source's retry path, each failed object is fetched again with GetObjectAsync, and the response is held in a plain variable that is never disposed. Each response keeps its HTTP connection open until the garbage collector gets to it. The test comment says one upload thread gives 26 connections per server. So once more failed objects are retried than that, a request waiting for a free connection gives up after the configured Timeout, 2 seconds with MaxErrorRetry set to 1, and healthy objects end up counted as failures. I am making the response a using declaration so each connection goes back to the pool as soon as its object has been read.

When the fetch throws, the code builds a replacement File whose RelativePath is Path.GetRelativePath(_task.SrcPath, file.RelativePath). The retry list already holds paths relative to the task, so this probably produces a path that matches no existing row. The replacement also drops size, mtime, IsEntryExist and IsPrevPendingFile. That most likely inserts a new row instead of updating the original one, and it throws off the statistics. I want to carry those fields over unchanged and keep the original RelativePath, so the existing row simply changes its Reason to Read. AddFiles is also now wrapped in a lock on globalStatistics, so counter updates from concurrent workers do not interleave.

The first test extends the existing retry scenario. It sets a.txt back to a failed Write, sets the Statistics row to 2 succeeded and 1 failed, and deletes in/a.txt from the source. Retry must then report 2 copied and 1 failure, and a.txt's own row must carry Reason 'Read'. The trailing newline in the expected output stops a larger failure count such as 10 from matching.

The second test copies 40 objects with Threads set to 1 and the short timeout on the source, then marks every row as a failed Read and resets the statistics. It expects all 40 to be copied with 0 failures. Forty is above the 26 connections the comment gives for one upload thread, so a leaked response per object would show up as timeouts.

For verify, I upload a multipart object to the target in the Glacier storage class using TransferUtility with 5 MB parts. Its hash cannot be read. The test expects exactly "Object failures: 1" followed by a newline, which checks both that the error is reported and that it is counted once. Whether verify currently counts it twice, or does not catch it at all, still needs a look in the verify code.